In the backstage info page's localization code, the StreamResourceInfo that holds the page's XML text is named imgPath. That suggests an image path, which misleads anyone reading the method. Rename the variable so it reflects what it holds, with no change in behaviour.

The localize method here gets the XML URI for "2010RibbonBackstageInfo3" from ConfigManager.GetXMLURI. It opens that entry from ConfigManager.ResourceZIP with Application.GetResourceStream, then passes the stream to base.Localize before calling ApplyRibbonMetaData. The result is stored in a variable called imgPath. It is neither an image nor a path. It is a StreamResourceInfo wrapping the XML text. That name makes the reader think of image loading when the only thing read is localized text.

I am renaming it to sri, a short name for a StreamResourceInfo. This matches the clean-up of misleading names in the sibling pages, such as sriXAML becoming sriXML in the options page. The rename is purely local: only the declaration and the base.Localize(sri.Stream) call use it. The URI, the resource zip, the order of localization and metadata, and the comment all stay as they are. No test can tell the difference. At most, a check that the page still localizes from the same XML entry would confirm nothing shifted.